When a mail message is built here, getting the next MailMensajeId for the company takes a scratch class field that is reset, filled through an out parameter and then copied into the message. I want the id assigned straight from the procedure's return value, with no leftover temporary state.

Right now the loop zeroes GXt_int1, calls prcgetnextmailmensajeid's execute with A1EmpresaId and an out parameter, and then copies GXt_int1 into AV9MailMensaje.gxTpr_Mailmensajeid. That long field exists only to carry this one value, so it adds a member that has to be reset on every pass and kept in step. I plan to call executeUdp(A1EmpresaId) and assign its result directly to the property. After that GXt_int1 has no readers, so its declaration goes as well. I still need to confirm that executeUdp exists on that procedure and returns the same id that execute writes out. This form is how a GeneXus procedure with a single output is usually called, and it avoids keeping a class field around.

Behaviour should stay the same. The id is still the highest MailMensajeId for the company plus one. The comment about the unlocked read, where two concurrent runs for one company could get the same id, still holds, and this change leaves that as it is. A test should build a message for a company that already has messages and check the new id is the maximum plus one. It should also cover a company with no messages and check the id matches what execute gave before.